The Prandtl-Colebrook iteration for the friction factor λ stores the pipe's inner diameter, converted to metres, in a variable named `innenRadius`. The name says radius, but the value is a diameter. Anyone reading or checking the formula could think the relative roughness term is wrong by a factor of two. The name should match what the value is, and the behaviour must not change.

Right now the turbulent branch takes `innenDurchmesser.InMilliMeter / 1000` and stores it as `innenRadius`. It then uses it in `rauigkeit / 1000 / 3.71 / innenRadius` inside the loop. That loop starts at λ 0.01 and stops once the relative change is at most 0.0001. The value is a diameter in metres, and the 3.71·d form of Colebrook expects a diameter, so the arithmetic is correct. Only the name is misleading, and the comment has to admit that "innenRadius holds the diameter". A better name, `innenDurchmesserInMeter`, fixes the problem at its source, and the comment can drop the apology. That is better than leaving the name and adding more explanation.

The sibling calculation that reads `innenDurchmesser.InMeter` has the same `innenRadius` variable, so I rename it there as well to keep the two consistent. This is a pure rename. Existing tests should pass unchanged, and a λ regression value for a known Reynolds number, roughness and diameter is enough to confirm that.